Every test suite that boots the game on a prepared save builds the same temp-file path, creates the directory and writes the JSON by hand before handing the path to GameRun. That duplication is noisy and easy to get wrong. Tests should be able to hand GameRun the save contents directly.

Today GameRun takes an optional prefsPath. When it is null, GameRun builds its own path under the temp directory's "game-tests" folder with a Guid name, creates the folder, and boots PlayerSession on it. Yet LevelTests.Map, and the similar helpers in the menu, shop, role, obstacle and report tests, repeat that same Path.Combine, Directory.CreateDirectory and File.WriteAllText sequence just to seed some ints and strings. I'm adding an optional prefsJson argument that GameRun writes to PrefsPath after creating the directory and before the session loads. I'm not adding a separate factory. The default path logic already lives in the constructor, so this is the smallest change, and callers that pass a path still work.

The write happens only when prefsJson is non-null. A plain new GameRun() still starts with no save file, and passing both arguments seeds the given path. In Map I call new GameRun(prefsJson: ...) and drop the System and System.IO usings it no longer needs. The other suites' helpers change the same way. The existing level tests should pin this down: they must still see level 1 cleared and level 2 as next.